The code that stacks tokens sharing a square on the board is hard to read. Its working list is called `ints`. Its two placement helpers are `reee` and `reee_endpoints`. Their offset parameter is just `value`. The delayed-move coroutine in the movement organizer is called `MyFunction`. None of these names says what the thing holds or does, so anyone changing how overlapping tokens are laid out has to trace the logic first. I want these members to have names that describe their purpose. The game must behave exactly as it does today: same placements, same offsets, same timing.

`MasterOrgnizer` clears a list and walks every player's tokens. For tokens that are free and not finished, and that meet a further condition earlier in the loop that I should re-read (probably sharing a square with another token), it adds the result of `SquareOf` to the list. It sorts the list, resets `tempcount` and `tempcount_end`, and then for each entry finds every free, unfinished token on that square. A token with `totalEndPoint >= 6` goes through `reee` and advances `tempcount` by `incrementvalue`. Any other token goes through `reee_endpoints` and advances `tempcount_end`. Either way the token's `ScaledDown` is then set. `reee` shifts the token along x from `points[currentPoint]`. `reee_endpoints` does the same from `pointsEnd[currentPoint]`. Each has an else branch for tokens that are not free or are finished. In the movement organizer, when another token is `beingmoved`, `MyFunction` is started as a coroutine. It waits `delayTime` and then calls `MoveTheToken`.

Nothing here is broken. The need is readability. The names `ints`, `reee`, `reee_endpoints`, `value` and `MyFunction` hide intent. The first two helpers differ only in which waypoint array they read: the main track versus the final home stretch. That difference is the most important thing a reader needs to know, and the current names hide it. So I'll rename the list after the squares it collects. I'll name the helpers after where they put the token, call the parameter an x offset, and name the coroutine after what it does: move the token after a delay.

I'm deliberately not restructuring anything. The code invites bigger cleanups: the repeated `GameManager._gameManager.players[i].myTokens[k]` chains could be cached in a local, and the two placement helpers could merge into one that takes the waypoint array. But mixing those in would turn a zero-risk rename into a behavioural change that needs real verification. Keeping this purely nominal means every condition, the `>= 6` threshold, the sort, and the increment order stay exactly as they are.

The renamed methods have no access modifier, so they are private to their classes, and the coroutine is started through a method call rather than a string. Even so, I still need to check the project for `StartCoroutine("MyFunction")`, `Invoke`, `SendMessage`, or animation events that refer to any of these names by string, because the compiler won't catch those. The field `ints` is private too, so serialized data shouldn't depend on it. I'll update every use inside `MasterOrgnizer`: the clear, the add, the sort, the count, and the index. I'll also update the single call site of `MyFunction` in the movement organizer, all in the same change.

Since behaviour must not change, the check is a regression one. Set up a board where tokens of different players share a track square and others share a home-stretch square. Then confirm that the resulting x offsets, the order in which tokens are spread out, and the `ScaledDown` flags are identical to today's. Separately, trigger a move while another token is `beingmoved`, and confirm that the delayed move still fires after the same delay and still returns false to the caller.